When I close the restart menu while the pause menu, level-complete screen or level-failed screen was open underneath, that panel sometimes never comes back and the player is left with no menu. Exiting the restart menu should reliably reopen whichever of those panels were open, including when several flags are set.

ExitRestartMenu checks InGameHUD's isPauseMenuOpen, isLevelComplete and isLevelFailed flags and starts delayAction for each one that is set. delayAction calls HideRestartMenu(true, false), waits 0.49 s and then, depending on i, reopens the matching panel. These coroutines run on HUD_Restarts itself. Judging by the existing comment, Hide waits 0.5 s and then deactivates this menu. A coroutine belongs to its MonoBehaviour, and Unity stops a behaviour's coroutines when its GameObject is deactivated. With only 0.01 s of margin, frame timing can let the deactivation land first, and then the reopen step never runs. Lengthening or shortening the delay would only move the race around.

My fix is to start the coroutines on InGameHUD.Instance(), which probably stays active for the whole time. That way deactivating the restart menu cannot kill them. The iterator still comes from this instance and refers to its members. That should be fine because the object is only deactivated, not destroyed, though I still need to check what HideRestartMenu touches. I also need to reword the timing comment, since with this change the next panel is requested at about the moment this menu deactivates. A test should set each flag and then several together, exit the menu, and confirm that every matching panel reappears.